The Excel export tests only cover exporting an existing measurement. Two paths have no coverage. The first is asking to export a measurement number that does not exist. That should fail cleanly: no file written and exactly one message shown to the user. The second is the live-value exports. One takes the on-screen value and result lists, the other a data table, and each should produce a readable workbook with the right headers, elapsed times, numeric values and placeholder cells. These exports are what operators hand on to others, so a regression in either would silently corrupt their data. Tests should pin both behaviours down.

Today the export tests build a database through TestEnvironment and check that ImportExportXLS.Export writes a workbook whose "obbera" sheet holds the expected numbers. They also check that env.Messages stays empty. Nothing exercises the failure branch of Export, and nothing touches ExportOnline or ExportOnline360. Those online exports take UI-shaped input, a ListView and a DataTable, so they are easy to break without noticing.

For the missing-measurement case I call Export with ProgramType.EasyHeat, the opened database, an "none.xlsx" path, the id "99", false, false and an empty FieldList. The database from TestEnvironment probably has no measurement numbered 99, though I should confirm that against its seed data. I assert three things: Export returns false, the file was never created, and exactly one message was raised. That last check is a firm contract, because a second message or a silent failure would both be regressions.

For ExportOnline I need real ListView instances, which means a reference to System.Windows.Forms in the test file. I fill the values list with a "Time" column and a "CO₂" column, giving two rows 20 seconds apart, and the results list with a single "Mean" row. The assertions then say what matters. The header loses the subscript and reads "CO2". The second data row holds an elapsed time of 20.0 seconds rather than a timestamp, and its value of 9.7 is a number, not text. The results block starts right after the values, so "Mean" sits in the first column of the fourth row. I compare the 9.7 and 20.9 values with a precision of 3 because they come from string parsing.

For ExportOnline360 I build a DataTable with "Time" and "O2" columns. One row has a valid reading and the other holds "n/a". I read the result back with HSSFWorkbook because the target is .xls, and I look at the "Online" sheet. 20.9 should come back as a number, and the unparsable value should come out as the string "-". That placeholder is the edge case most worth pinning.

I use timestamps formatted with start.ToString() so parsing follows the current culture on both sides. A culture-specific format string could break on another machine. No production code needs to change, only the test file and its using directive. I should also check that the test project already references Windows Forms.